LayerTransitionRenderer exposes its seek position and current timeline only through read-only accessors such as GetTime and GetShowPresentation. Callers under the other naming convention need a matching getter and setter pair for the playback position and the active timeline, so they can read and change both.

Right now the class ends with a block of thin accessors: IsRunning, GetAnimations, GetTime, GetCurrentTimestamp, GetPauseTimestamp and GetShowPresentation. Each one forwards to an underlying method like GetSeekPosition or GetCurrentSource. Nothing in that block writes state, so a caller that wants to seek, or to swap the source through the same surface, has no accessor to use. I'll add a getter and setter pair for the integer time that forwards to GetSeekPosition and SetSeekPosition. I'll add another pair for the active timeline that forwards to GetCurrentSource and ChangeSource.

I'm keeping GetTime and GetShowPresentation untouched. Existing callers probably use them, and the new names duplicate them on purpose rather than replacing them. Because every new accessor only delegates, any clamping or validation stays wherever SetSeekPosition and ChangeSource already do it. I still need to check how those behave with a null timeline or an out-of-range position. Callers in other files will move to the new names. A test should check that a value set through SetIntTime comes back from GetIntTime and GetTime, and that SetActiveTimeline changes what GetActiveTimeline and GetShowPresentation return.